The piece-counting helper in the rule base class uses vague local names (`re`, `one`) that don't say what they hold. Rename them so the loop reads clearly, matching the descriptive naming being applied across the other rule and scene classes. Behaviour must stay exactly the same.

Right now the helper picks a base index of 16 or 0 from `bWhiteCho` and walks 15 slots from that offset. For each slot it counts the piece if it is not `bCaptured` and its `nType` contains every bit of the requested `nType` mask. It returns that count. The accumulator is named `re` and the loop variable `one`, and neither name tells a reader anything. I'm renaming them to `nCount` and `p`. That keeps the file's Hungarian-style `n` prefix, which `nIdx` already uses, and it matches how the checkmate and king-attack code is being tidied.

This is a pure rename. The 15-iteration bound, the offset, the bitmask test and the return value all stay the same. I'm deliberately not touching the loop bound even though a side has 16 pieces, because the comment already documents that 15 are checked. Any existing tests that count pieces of a given type, excluding captured pieces and on both sides, should pass unchanged.